Firmware and bootloader files bundled with the Android configurator are never actually read. Their headers are always unreadable, so every bundled file is silently skipped. Bundled update files should be read from the app's packaged assets. When a bundled boot file is broken, the user should see the "update error / LFU file broken" toast, and no update dialog should open afterwards, neither on attach nor when tapping Update firmware.

In the loop over bundled LFU files, the code builds a FileStream from the bare asset name. Assets are packaged, not files on disk, so that path never exists, the constructor throws, and the empty catch skips the file. That is why nothing bundled is ever offered. The fix is to open the stream through Android.App.Application.Context.Assets.Open, under MainConstants.LFU_FOLDER plus the file name, and keep the same header decoding: read 0x100 bytes, decode the first 0xFC, strip NULs. I also want the stream and reader in using blocks, because the current code never disposes either. Once reads succeed, a bad-header path that was previously unreachable starts to matter.

When the header is broken, the code posts the LfuFileBroken toast on the UI thread, but then falls through into the next RunOnUiThread, which probably opens the update dialog. I am adding a return right after the error toast so a broken file stops there. A test should put an empty boot asset next to valid firmware for another boot layout. It should then expect the broken toast once on attach and again after tapping action_update_firmware, making two in total, and no open dialogs once idle.